In the cylinder selection form, the cylinder grid and the families grid come out the wrong height. They are often far too tall, or sized from only the rows currently on screen, so the layout below (which uses the running height) is pushed too far or overlaps. Each grid should be exactly as tall as its visible rows plus room for the header.

Right now DataGridView1.Height is computed as Rows.GetRowsHeight(Displayed) multiplied by Rows.Count, plus 30. GetRowsHeight already returns the summed height of every row matching the state filter, not a per-row height. Multiplying it by the row count makes the height grow with the square of the row count. It also depends on which rows happen to be displayed at that moment. If the grid is hidden or too short when this runs, few or no rows count as Displayed, so the result can collapse or swing wildly. DataGridView2 has the same pattern, with +20. Because AltezzaDa adds DataGridView1.Height, the wrong value also pushes the families section out of place.

The fix is to use GetRowsHeight(DataGridViewElementStates.Visible) on its own and drop the multiplication. That sums every row that isn't hidden, whether or not it is scrolled into view, and gives the true content height. I keep the +30 and +20 header allowances and the AltezzaDa accumulation as they are. A test should load a few rows and a larger set and check that each grid's height equals the sum of its row heights plus the allowance. It should also check that an empty grid ends up with just the header allowance.